Reception tests still carry a temporary connection-limit tweak in a static constructor marked TEMPTP. The appointment sync test also drives the main window's sync menu and checks shared UI messages. Remove the scaffolding and keep the sync test focused and dependable.

The static constructor on ReceptionTests raises ServicePointManager.DefaultConnectionLimit to 16 and carries a TEMPTP comment, so it was never meant to stay. ShellTests has the same line, and I am dropping both together. After that I need to check that nothing in the suite quietly relies on the higher limit. The sync test already proves the main path: it calls new UpdateAptToCloud().SynApt(false) and asserts StoredOnServer() grew by at least one.

The second half of that test creates another appointment, opens a MainForm, and clicks synchToolStripMenuItem_Click. It then asserts on Ui.Messages and Ui.LastMessage text and on a count of before + 2. Ui.Messages is shared state, so those assertions probably depend on what other tests left behind. I am trimming that half rather than clearing the list first. What the test should still pin down is only that SynApt returns true and the server count rises by at least one.